Tile settings should survive a restart: after a user sets up tiles and closes the window, the next start should show the same programs and pictures. Today nothing tests this. Saved pictures are written and read with a hard-coded backslash path, and a tile whose slot was never set up can come back with no Tag at all, so left-clicking it can fail. A restart should restore configured tiles and leave the others blank and safe to click. The tile tests also need to share their temporary-folder and dialog helpers with this new scenario.

Right now the tile tests build their own temporary folder, named "wiwii-" plus a full GUID under the temp path, with a "start.sh" script inside it. They keep a private Choose helper, write the 7 by 5 picture inline, and override Dispose to delete the folder. A restart scenario needs all of that too: a program path, a picture of its own, and a helper that picks "Ausführen". So I'm moving the folder, Choose and the picture writer into the shared base class. The base Dispose then deletes the folder itself and no longer needs to be overridable. I'm also renaming the base from Screen to WiWiiScreen, probably to stop it clashing with the Windows Forms Screen type.

Path length matters here. chanells.Wii stores every tile's setting in one record of the default 128 bytes, so a long temp folder plus "start.sh" could get cut off when the restart test reads it back. I'm cutting the folder name to six GUID characters and naming the script just "s". I'd rather shorten the test paths than widen the record format, because that format is the program's own saved data.

On the form, the image files are saved and loaded through IO.Path.Combine instead of concatenating "\chanells.Wii.". When a blank slot reads back as Nothing, the tile's Tag falls back to "", so the StartsWith check on left-click still gets a string. The restart test should pin down several things: tiles 0 and 5 keep the "[exec]" tag, tile 0 keeps its icon size, and tile 5 keeps its own 7 by 5 picture. An untouched tile should have Tag "" and still no image after a left-click. The check in the start tests that every tile begins blank becomes its own test.